Every [Fact] in the test suite still carries a trailing "// job N" comment. These numbers run from 1 to 26 across the menu, walk, door, circle and other test classes. They no longer mean anything to a reader and they clutter the attributes. I want them gone everywhere so the tests read cleanly.

In the menu tests, three facts are tagged "// job 1", "// job 2" and "// job 3": RowsMoveAndLevelsLandInTheCache, StartFadesOutAndLoadsTheGameKeepingTheCache and GameSceneAppliesTheChosenLevels. The rest of the suite uses the same numbering. Job 5 is in the walk tests, jobs 15 and 16 in the circle tests, and job 26 in the prop tests. The comments carry no behaviour. They read like leftover bookkeeping whose purpose is unclear now. Stripping them from one file only would leave the convention half alive and confusing, so I'm cleaning every test class at once rather than leaving the numbers to drift.

The edit touches comments only. Each test's name, body and attribute stay exactly as they are, and no ordering or grouping depends on the numbers as far as I know. Nothing new needs a test. The check is that the suite still compiles and the same set of facts is discovered and runs as before.